The VR tests tap through the intro and into the help screen by sending a bare Mouse0 key press through the player-command script. That press lands at no screen position, so it does not act as a real tap on the screen. These tests should tap the way a player does, at a point on the screen, so that they exercise the real input path. The comment describing the player's commands should match.

Right now the `Player` helper feeds a command script to `Program.Run`, and two tests start with "key Mouse0" to end the intro. The comment calls that a tap: the mouse button is down for a frame. But a key press carries no screen position, so any code that reads where the pointer is, like UI raycasts or touch and click handling, may not see it as a tap. The "click X Y" command presses the button at a given point for a frame and then releases it, which is what a player actually does. I'll use 640 360, which I take to be the middle of the screen; the target resolution still needs a check. Clicking a named button through `Program.Click(Program.Find(...))` isn't the right fit here, because ending the intro is a tap anywhere, not on a particular control.

Both places that use "key Mouse0", in the intro-ending test and in `TheHelpAboutControlsAndViewSelectOpenAndTheirButtonsAct`, switch to "click 640 360", and the comment gets updated to describe click. The assertions stay the same. After 300 frames the intro is inactive, the point type is SolarSystem, and `screenHelpNonVR` is showing. Those checks are what pin the tap down as something that works.